Callers elsewhere in the project call SlgManager.ProcessPlayerMove without the message flag and ProcessFootholdChange without the foothold data object. These calls don't compile today. The methods should accept those shorter calls with sensible defaults, so the SLG code builds again.

Right now ProcessPlayerMove(army, fh, isNeedMessage) requires all three arguments. ProcessFootholdChange(fhId, bid, fhfObj) requires the ISFSObject too. Other code in the project probably calls these with fewer arguments, much like the calls that made ChangeToAttackShow and UIManager.SetUIActive gain default parameters. Without the defaults, those call sites fail to compile. The least intrusive fix is optional parameters. isNeedMessage defaults to false, which is the quiet case. fhfObj defaults to null. Adding overloads, or passing the values explicitly at every call site, would scatter the change. Defaults keep existing full-argument callers unchanged.

One edge case needs a look. The body of ProcessFootholdChange has to tolerate a null fhfObj. It should skip reading foothold fields and not throw. I still need to check that path inside the m_bfManager branch. A test should call both methods with the short forms. It should confirm a move sends no message by default, and that a foothold change with no data object doesn't throw.